The member-type list reply is built by pasting each type's name and remark straight into the XML. When a name or remark contains characters such as "&" or "<", for example "金卡&贵宾", the reply stops being well-formed and partners cannot parse it. The name and remark should come back as text that reads exactly as stored.

The member-type loop builds each SUVERL block by string concatenation. It writes utype.TypeName into type_name and utype.Remark into remark with no escaping. Both are free text that staff type in, so an ampersand or angle bracket lands in the output as raw markup and breaks the whole document. The other fields here (TypeCode, Level, Recharge, CardCost, Overdraw, Integral, OutTime, HotelCode, AccruleCode and the rest) are codes, numbers or dates. I leave them as they are. The same fix is going into the hotel list and standard-name replies, and room remarks are getting a test that an ampersand still reads back from the room-state reply.

Rewriting this builder on an XML writer would be cleaner, but it is a far larger change to a reply partners already depend on. I only escape the two text fields, through one member-value escaping helper, so the rule for this file lives in one place. It probably wraps SecurityElement.Escape, and I still need to check how it treats a null Remark so that an empty remark does not throw. Chinese text must pass through unchanged. A test should add a member type whose name and remark contain "&", parse the reply with XDocument, and check that type_name and remark read back exactly as stored.